Loading a user or the settings currently sends each API request twice. The first response is thrown away, and only the second one is parsed. Each load should make one call to GetUser or GetSettings. That halves the traffic and the wait, and it keeps the server's logs accurate.

In both the user lookup and the settings lookup, the code first calls client.GetAsync on the URL and blocks on .Result, then discards the response. It then calls client.GetStringAsync on the same URL and deserializes that result into UserModel or SettingModel. The first call does nothing useful. The only thing it could catch is a transport exception, and GetStringAsync would raise the same one. So I can delete the discarded GetAsync call and keep the GetStringAsync path as the single request. I'm not switching to GetAsync plus reading the content, because the existing deserialization works with the string result as it is.

Errors should still surface the same way. GetStringAsync throws on non-success status codes, while the ignored GetAsync response never did, so removing it doesn't change failure handling. The blocking .Result pattern stays as it is. Other call sites probably use the same double-request pattern and need a look. A test should check that each load makes exactly one request to the endpoint.